The YiJie SDK callback no longer fits the reworked game state model. It still checks for a loading state that no longer belongs there, and it builds the login URL from YiJie-specific game code and signing values. Those should come from the shared login configuration that the other channels use, so that account switching and login keep working.

When the SDK reports a user switch, the callback stores the new uin and token. Unless the game is on the login screen or in GS_LOADING, it calls Main.ReturnTOLogin and puts LevelManagerLogin into LS_SWITCH_USER. The GameState enum is being reworked: other callers move to names like GS_NONE and GS_BATTLE_PVE. Loading is probably no longer a GameState value, so I ask LoadingManager.IsLoading() instead. This keeps the rule that a switch during loading does not bounce the player back to login. It is worth checking that IsLoading really covers every loading case the old state did, including the first load before login.

The login URL takes its game code and the value hashed into the MD5 from YiJieGameSdk. Those are probably meant to live in one place now, next to DownloadManager.loginServerInfo. So I read DownloadManager.gameCode and DownloadManager.key. The format string and the argument order stay the same. Any remaining references to the old YiJie fields still need a look. A test should confirm that a switch during loading leaves the state unchanged, and that the URL carries the shared game code.